Several checks compare quest types, story types and story statuses against raw numbers such as 2L, 3L and 4. A reader cannot tell what those numbers mean, and a typo would go unnoticed. The checks should refer to the named master-data types instead, with behaviour left exactly as it is today.

In this member view, the button setup decides whether a stage shows a countdown. It does so when MasterQuest.type equals 2L or 3L, or when MasterFeature is set. The comment explains that types 2 and 3 are timed, but the condition itself does not say what those types are. MasterUtil.QuestType already names them, with Daily as 2 and Gerira as 3, so I compare against (long)MasterUtil.QuestType.Daily and (long)MasterUtil.QuestType.Gerira. The cast keeps the comparison in long, as it is now. A local constant would also work, but it would repeat the meaning that the enum already holds.

The same raw numbers appear in the stage-list filter, the campaign lookup, the scene sequence check and the album story code. They are quest types 1 and 4, story types 4 and 5, user story statuses 0 and 2, and media type 1, and I replace each with its matching enum member. I should confirm that every enum value matches the number it replaces. A test should pin down that types 2 and 3, or any stage with a feature, still get the countdown, and that other open stages stay clickable.